Printing an order confirmation needs its lines together with the confirmation header and the customer's data, in a fixed order. The printout should also come out in German for customers in a German-speaking country (Germany, Austria, Switzerland) and in the default language for everyone else. A confirmation whose customer record is missing should still list all its lines.

I need two pieces. The first is a query for the confirmation. It reads the MELUDN rows whose MDN_AB_KEY is the confirmation key and joins MELUAB on MAB_KEY for the header. CUSTOMERS joins on MAB_CUST as a left outer join, so a header pointing at a missing customer still yields its lines. Rows sort by MDN_OR_KEY, MDN_PODBOJ, MDN_POS_KEY, so the lines group by order and then by position. I leave the key as the parameter @KEY for the runner to bind rather than concatenating it into the text. The method still takes abKey and custKey, probably to fit the call pattern of the code that runs it, but the SQL uses neither. I need to check that each caller binds @KEY.

The second piece is the language choice. I read CUST_COUNTRY_K for the customer with a small parameterised scalar query. Convert.ToString turns a null or DBNull result into an empty string, and I trim and uppercase it. Only DE, AT and CH give "_DEU", which is probably a suffix for choosing the German report variant. Anything else, including an unknown customer, gives "". Callers still need a look to apply the suffix. Tests should cover lowercase or padded codes such as "de ", a customer with no row, a non-German country, and a confirmation without a customer that still returns its lines in order.